In the consumable-parts manager, local variables are still named after delivery ("delivInfo", "delivTime") even though they hold the consumed-part message and the expend timestamp. This misleads anyone reading the code, because it looks copied from delivery logic. The variables should be named for what they actually represent, with behaviour left exactly as it is.

In ConsumableDataManager, the popup code builds a string from the "UI_INFO_ON_CONSUMED" localization key and stores it in delivInfo. IsElementTimePassed converts element.expendTimeStamp into a DateTime called delivTime and compares it with Global.Server.ServerTime. Both names suggest delivery, but the data is about consumption and expiry, so the code is hard to follow next to the delivery manager it probably resembles. I will rename them consumedInfo and expendTime, matching the localization key and the field they come from. The same naming cleanup runs through the other UI classes: short names like cnt, sps, wgt and p become index, sprites, sprite and clippingPanel.

The "UI_LABEL_ON_DELIVERED" title key passed to PopupScreenFactory.ShowOkScreen also reads oddly for a consumed part. But it is a resource key, and changing it would change what the user sees, so it stays. Since these are pure local renames, behaviour does not change. The server-time comparison must keep its strict less-than, and the early return above it must stay. A quick check that an expired consumable still shows the popup is enough.